The quest tests stop too early. The list test claims a completed quest's reward from the button's badge. It never claims the reward of the quest that was skipped from its own row, and it never checks that the claim still holds once the client reloads its state. The daily quests test starts a quest but never opens that quest's boost form to see what the boost costs. Both gaps matter. A reward that comes back after a refresh, or a boost form that shows the wrong price, would go out unnoticed. The tests should cover these paths and fail if either one regresses.

Today QuestListDetailsAndReward opens the quest list and skips a skippable quest in the details. It then claims quest 2's reward through the badge's reward popup and waits until user.Quests.GetStateByQuestId(2) is null. The skipped quest, prototype 1003, is left unclaimed. DailyQuestsStart starts the first daily item and waits for quest 4 to reach QuestStateId.InProgress, then stops. In both tests the claim or start is the last thing exercised, and the follow-up behaviour is not pinned down.

For the list test, I claim 1003's reward through the row in QuestsCollection, using OnClaimReward. A claim can look done locally and then come back after a reload, so I don't just check local state. I wait for a CloseQuests request to reach the fake server. Then I force a full sync with UserRequestResponseManager.RequestFullRefresh, run an AutoRefreshCmd, and wait until the last request is AutoRefresh. After a few frames I assert that quest 3's state is null. The mapping from prototype 1003 to quest id 3 comes from the test fixtures, and I should confirm it there. Triggering the refresh directly is better than waiting on a timer, because it keeps the test deterministic. I need imports for the AutoRefresh and GameServer.Managers namespaces.

For the daily test, I let a few frames pass after the start so the item can update its state. Then I call OnBoostQuestProgress and look up the opened BoostForm. I assert that its BoostCost shows "20", the gold price for the quest's hour as the fixture data sets it. That value depends on how the boost cost is computed from the remaining time, so I should check the pricing code and the test data before fixing the number. Both tests end by asserting that session.Errors is empty. The gift-code test also changes: it checks that the HUD quest button's count goes down as rewards are claimed. That test covers a different path, so these tests don't need to repeat it.